Two problems with a note's tray icon. When a note window is closed any way other than deleting it, its tray icon stays behind, so stale icons pile up. Also, if the program starts from a working directory that is not its install folder, the window fails with an exception while loading because note.ico is not found. The icon should always load, and closing a note should always remove its icon.

Each note window creates its own NotifyIcon in the constructor. It loads the icon with the bare relative path "note.ico", which resolves against the current working directory. A shortcut or command line that starts the program elsewhere therefore makes the icon load throw while the window loads. I will build the path from AppDomain.CurrentDomain.BaseDirectory combined with "note.ico" instead. That is the folder the program runs from, so it no longer depends on where it was launched. The 64×64 size request stays as it is.

For the leftover icons, the only place that disposes notifyIcon today is DeleteNote, after Close(). Any other way of closing skips disposal and leaves the icon in the tray. I will dispose it in a Window_Closed handler so every close path is covered. That handler still has to be hooked to the window's Closed event, probably in the XAML, and I need to check that it is. DeleteNote keeps its explicit Dispose after Close(). Close() will then have already disposed the icon through the handler, so this is a second Dispose on the NotifyIcon, which is probably harmless. I will update its comment to match. A test should start the program from a different directory, then close a note normally and confirm its tray icon disappears.